Plain log calls such as Log.Error, Log.Info, Log.Debug, Log.Warn and Log.Trace mishandle messages that contain curly braces. A message like an SDP line carrying JSON, or "range {0-}", is treated as a format string, so it gets mangled or the call fails. Plain messages should be logged exactly as written, braces and all. The *Format variants must keep formatting their arguments as before, so "session {0}" with 7 still becomes "session 7". This matters because protocol text often contains braces.

Each plain overload (Debug, Error, Info, Warn, Trace, each with and without an objectId) passes its message straight into append as the argument after the Guid. The *Format overloads probably call that same append with a format and args, so append likely runs string.Format on whatever arrives in that position. A literal message with braces therefore gets parsed as a format string. "{\"id\":1}" or "{0-}" is not a valid format item, so string.Format throws, or at best the text comes out changed.

The simplest fix, and the one the current append signature already supports, is to give append a fixed "{0}" format and pass the message as the only argument. The text is then substituted verbatim and never parsed. I could add a separate non-formatting path inside append, or escape braces by doubling them. Both are more invasive or easier to get wrong, and the "{0}" route leaves the *Format methods untouched. All ten plain overloads need the same change, keeping level, skip count 3 and objectId as they are. I should check that append really formats only through its format argument and has no fast path that skips formatting when no args are given. If it has one, "{0}" with a single argument still formats correctly.

A test should route Log through a recording IComponentLogger via Log.ComponentLogger and restore the previous logger afterwards. It should log a JSON-bearing SDP line and "range {0-}" through the plain overloads and assert both arrive unchanged. It should also assert that ErrorFormat("session {0}", 7) still yields "session 7", so formatting is not lost.